The trick for finding which objects an action creates and leaves live exists twice. It is inlined in the Scene step that sends trigger, Update and LateUpdate, and it is a private helper in JobTests. Tests and scene code should share one reachable version, so both stay in agreement.

Right now the Scene step snapshots GameObject.live into a list, sets Time.deltaTime to 0.1f, and, when both target and player exist, sends OnTriggerEnter each way. It then sends Update and LateUpdate and adds live-minus-before to made. JobTests has its own private static Made(Action) that does the same snapshot-and-except around a delegate. That is two copies of one idea, and the test copy cannot be reached from elsewhere. I'll move Made into Scene as a public static method. The step will wrap its sends in a lambda passed to it, and made.AddRange will take the result.

The semantics stay the same. Objects that are created and then destroyed within the action are not reported, and because Except keeps the order of its first sequence, the order follows the creation order in live. In JobTests I delete the helper, change its call sites to Scene.Made, and drop the now unused using System. Scene will need System for Action, which I should probably check. The existing tests, Assert.Empty, Assert.Single and the player-death case, already cover the behaviour.